The tree-loading routine that fills a folder node from a tree reply takes parameters named firsttreenode and secondtreejson. It also uses a local called firsttreenode_SubNode, and the public delegate used to invoke it carries the same names. The names say nothing about what the values are: one is the parent node whose children get replaced, the other is the reply that supplies them. Anyone reading or debugging this code has to work that out again each time. I want the names to describe the roles, with the routine's behaviour left exactly as it is.

Today InitNode runs on the tree view's thread through Invoke from the tree-info handler. It walks the children of its first argument backwards. Children with a null Tag are loading placeholders, and it removes them. For every other child it records the Paths from the TreeNodeJson tag. If the reply's Content is non-null, it clears the node's children, rebuilds them from Content, and expands the node. The first argument is always the parent being populated and the second is the reply, yet they are called firsttreenode and secondtreejson, and the loop variable is firsttreenode_SubNode. The doc comment even has to say "the children of firsttreenode", which only tells you the name is doing no work.

The fix is a pure rename. The node becomes parentnode, the reply becomes treejson, and the loop variable becomes subnode. The delegate InitnodeDelegate gets the same names so its signature lines up with the method. I'll change every use inside the method, including the Content loops, the Nodes.Clear and Nodes.Add calls, and the final Expand. The doc comment will refer to parentnode. I'm not going to restructure anything, including the oldstr/newstr/bodystr computation and the placeholder logic. Mixing a behavioural edit into a rename would make both harder to review.

Delegate parameter names don't affect binding in C#, so existing Invoke sites that construct InitnodeDelegate keep compiling. The one exception would be a caller that uses named arguments with the old names. I should search the project for "firsttreenode" and "secondtreejson" to confirm nothing outside this method refers to them. The names are private to the method and the delegate's parameter list, so probably nothing does. Any caller that builds the delegate from InitNode and calls Invoke positionally is unaffected.

I also have to keep the existing edge cases intact. The backwards iteration still relies on RemoveAt not shifting indices that haven't been visited. A null Content still leaves the real children in place and skips Expand. The newCreateFolderName selection and the reset of tnode keep working on the same node, which is now called parentnode. The Chinese inline comments stay where they are.

No new test is really needed, since the behaviour doesn't change. If one exists or gets added, it should pin the observable behaviour. Placeholder children with a null Tag are removed. Loading the same reply twice leaves no duplicates. A reply with null Content keeps existing tagged children and doesn't expand the node. A successful build plus those checks shows the rename was mechanical.